The line markup control has some small readability clutter that I'd like tidied without any change in behaviour. Several dependency property registrations write their default values with a redundant explicit cast, for example casting 5.0 or 0.0 to Double. The dimension-line drawing path creates a fresh list and then immediately throws it away by assigning the result of the dimension-arrow helper over it. The goal is cleaner, more idiomatic code with the same defaults and the same rendered geometry, so future readers aren't misled into thinking the cast or the empty list matters.

Right now the DimSize, AngleValue, CenterX and CenterY registrations pass defaults such as (Double)5.0 and (Double)0.0 into PropertyMetadata. A literal like 5.0 is already a double in C#, so the cast does nothing. The boxed default still has to be a double to match typeof(double). If it were an int literal, WPF would reject it at registration, but 5.0 and 0.0 are already doubles. Removing the cast changes neither the type nor the value. The AngleValueChanged and OnCenterXYChanged callbacks stay attached exactly as before.

In the rendering switch, the LineStyleSet.DimLine case declares resultLineGeo as a new List<LineGeometry>() and then reassigns it on the next line from DimAllow(StartPoint, EndPoint, LineSize, DimSize). The first allocation is never used. I'll initialise the variable directly from DimAllow. The code then indexes resultLineGeo[0] and resultLineGeo[1], adds them, and adds SingleAllow, and none of that changes. If DimAllow ever returned fewer than two items, the indexing would fail both before and after this cleanup, so this change doesn't affect that risk either way.

I'm deliberately not touching the property wrappers, the AngleValue/Angle aliasing noted in the comment, or the other arrow styles. This is a pure readability pass, and widening it would make review harder. Nothing else in the project should need to change, because no public signature or registered name moves.

A test would check that a fresh LineControl reports DimSize 5.0 and AngleValue, CenterX and CenterY 0.0. It would also check that a DimLine-styled control still produces a geometry group with the two dimension segments followed by the single arrow.